Several view-model files import the same namespace twice in their using blocks. Examples are Assets.Model.Common.Misc, Assets.Model.Gameplay.Quests.Data and Assets.ViewModel.Common.Contextes.Core. This is clutter and can raise compiler or IDE warnings. Each namespace should be imported exactly once, and behavior should not change.

The GlobalMission file's using block, inside namespace Assets.ViewModel.Base.Forms.GlobalMission, lists four namespaces twice: Assets.Model.Common.Misc, Assets.Model.Gameplay.Quests.Data, Assets.ViewModel.Common.Contextes and Assets.ViewModel.Common.Contextes.Core. Each one sits next to its Assets.*.Base.* counterpart, which suggests the duplicates were added by a bulk edit. The same pattern appears in the Tournaments, RemoveGemsPopup and other view-model files. A repeated using directive adds nothing. At worst it causes warnings.

The fix is to keep one copy of each directive and not to merge or reorder anything else. The Base and non-Base namespaces are different namespaces and probably both are needed, so they stay. Reordering or sorting the block would make the change noisier for no benefit. The same cleanup needs to be done in the sibling files. The remaining files probably still need a look for the same duplication. No test can pin this down beyond the project still compiling cleanly, ideally with fewer duplicate-using warnings.